When a model 21/22 invoice has been cancelled, its printed PDF has a row for the person responsible for the cancellation. Today that row is filled with the wrong user, not the one who actually cancelled the invoice. Loading an invoice by its GUID brings back the issuer's name but never the canceller's, so the print has no correct name to show. The printout should name the user who cancelled it, the way the SPED 21/22 print already does. Non-cancelled invoices must keep loading and printing exactly as before.

SelectByGUID builds one query over the imported invoice table. It joins Users as uc on CadastroID to get the issuer's name as Cadastro, and adds a subquery that sums QtdeContratada * ValorUnit over the items as Total. It returns CanceladoID, Cancelado and DataCancelado, but it never turns CanceladoID into a name. The NotaFiscal print fills its [CANCELADA_RESPONSAVEL] cell in two templates from _item.GeradoPor. That is a different user from the one who cancelled, so a cancelled note credits the wrong person. The cause is in the data: the loaded object has no canceller name for the print to use.

I'll join Users a second time, under its own alias, on nf.CanceladoID. I'll select that user's Nome as Cancelador and give the NFModelo2122_Importada data class a matching string property. The SPED object already has a Cancelador field, so the name keeps things consistent. The print then uses that property in both places instead of GeradoPor. I could have the print look up the name from CanceladoID on its own, but that puts a database call inside rendering. The query already does this kind of join for Cadastro, so extending it is the natural fix.

The join type matters. The existing join on CadastroID is INNER, which suits a column that is always set. CanceladoID is nullable, and it is empty on every invoice that was never cancelled. An INNER JOIN there would drop those rows, and SelectByGUID would return null for an ordinary, valid invoice. So it has to be a LEFT JOIN. If CanceladoID points at a user row that no longer exists, the LEFT JOIN also yields null, and the name comes out empty instead of losing the invoice. When mapping, I read the column with ToString(), so a null comes through as an empty string with no cast to guard. I'll also update the summary comment so it mentions the canceller's name.

Other code paths may also feed this print or build NFModelo2122_Importada, such as list or search queries. They would leave the new property null, and the printed cell would be blank. That still needs a look, and they probably want the same LEFT JOIN. I'll also check whether GeradoPor is used anywhere else in these templates, where it might still mean the canceller.

A test should build a cancelled model 21/22 note with Cadastro "ana" and Cancelador "bruno" and render the NotaFiscal PDF. The responsible cell should show "bruno", not the issuer or GeradoPor, which matches the existing SPED case in the print tests. On the data side, it's worth checking that SelectByGUID still returns a non-cancelled invoice, with an empty canceller name. That guards against the join accidentally becoming inner.